The notice board for Mieteg, the legendary trader, can come up with no visible board. His biome is Ocean, and Ocean has no notice-board section to build from. The board should look like the land it stands on, and a test should fail when the board has no renderer or no usable collider.

The board builds its visual from the trader definition's biome, and it falls back to "Meadows" only when the definition or its biome is null. Mieteg's biome is Ocean, which has no section in NoticeBoardConfig, so the board probably gets nothing to build from and ends up invisible or unclickable. The fix in the board component takes the biome from WorldGenerator at the board's position when the configured biome has no section, as the plants already do. Mountain has to map to "Mountains". When there is no WorldGenerator, the biome is left alone.

In this test, the step that relocates Mieteg and runs the hunt only calls Use on the board, so a board with nothing visible would still pass. I keep the board from BoardAt and assert two things before using it: it has at least one Renderer in its children, and some NoticeBoardProxy child has Owner equal to this board and a Collider. That pins down that players can see the relocated board and interact with it.